Data that is queued on the acquisition writer and then rolled back has no test that keeps it out of the database once the writer is disposed. Nothing pins down that a rollback is final. A regression could silently persist discarded measured points and quantified elements, so this guarantee needs a test.

BatchAcquisitionWriter takes a write context, collects measured points and their quantified elements through EnqueueData, and offers Rollback. The test class already has a test refusing a read-only context, probably alongside tests for the normal write path. No test checks that Rollback followed by disposal leaves nothing behind. That is a real risk if Dispose flushes whatever is still queued, or if Rollback only marks state without clearing the pending batch. I still need to look at how the writer's Dispose behaves to be sure.

I'm adding a test only and leaving the writer's code alone. It uses a temp database with a tile set and particle, enqueues a single point with one element (atomic number 26), rolls back, and then lets the using blocks dispose both the writer and the context. It then reopens the database read-only and asserts that both MeasuredPoints and QuantifiedElements are empty. Checking both tables matters, because a partial flush could leave orphaned elements.